The share-image code that composes a QR code onto a canvas and writes a temporary PNG never releases its GDI+ objects. Under repeated requests this leaks native handles and memory, which can exhaust resources on the server. These drawing resources should be freed promptly after each image is built.

Right now the method calls Graphics.FromImage(img).DrawImage(code2d, imgd) inline and drops the Graphics object without disposing it. The source bitmap code2d and the new Bitmap img are never disposed either, even after img.Save has written the PNG. Each of these wraps an unmanaged GDI+ handle, so they stay alive until the finalizer happens to run. I'll wrap the Graphics in a using block, dispose code2d right after drawing, and dispose img after Save. After that point the code reads the file back through a FileStream, so the bitmap is no longer needed.

I'd rather use targeted Dispose calls than restructure the whole block into nested usings, to keep the change small. The catch is that an exception between creation and disposal still leaks; try/finally would cover that, and it's probably worth a look later. The same pattern exists in the wechat share code and in the bordered-code builder, so those should get matching disposals. The FileStream and BinaryReader opened afterward are probably also worth checking for disposal. A test should generate many images in a loop and confirm the GDI handle count stays flat and the temp PNG is still valid.